The UI tests that share program state interfere with each other. A test can leave unsaved project or compare changes behind, so the next test's new project stops at an unsaved-changes prompt. The helper that answers dialogs can also grab some visible non-main form that is not the dialog in question. Each test should start clean and answer only real dialogs.

CompareTests sits in the "Program state" collection, but it never clears ProjectChanges or CompareChanges when a test ends. A later test that calls Main.NewProject then probably meets a save prompt it did not expect. RegimesProjectsCostsTests clears those counters only when Main already exists, and it is not in the collection, so it can run alongside and step on the same state. The Answer timer also picks the first visible open form other than Main. A leftover or non-dialog window can match that test before the dialog we wait for appears.

I'll have CompareTests implement IDisposable and zero both counters in Dispose, since xUnit disposes the test class after each test. In the other class I'll clear the counters every time in the constructor and add it to the collection. Answer should look for forms where Modal is set, not "anything but Main". A test should check that a new project after a compare test opens without any prompt.